The inner fill test picks its colour from the same fixed place in the colour dialog that every other colour pick in the tests uses. Because of that, the pixel check can probably pass even when inner fill is not drawn, since the surrounding fill may have the same colour. The inner fill test should pick a clearly different colour, and the other tests should work as they do now.

Today PickColor opens the colour dialog through the button, raises OnClick on the SmallColorControl at a hard-coded index of 20, presses OK, and asserts only that the button's BackColor changed. The inner fill test then compares that colour with the pixel at half the width and two thirds of the height of the drawing. If another fill in the same scenario was also set through PickColor, or already holds that base colour, the pixel matches whether or not the inner fill is painted. The test then proves nothing. Which colour the other fills actually have in that scenario still needs a check, but the shared index is the likely cause.

I make the index a parameter of PickColor with a default of 20. That way every existing caller keeps picking exactly what it picks today, and only the inner fill call asks for a different swatch, 30. I prefer this to moving the shared index, which would quietly change every other colour test, and to copying the dialog handling into the inner fill test. The index 30 has to stay inside the number of SmallColorControl swatches, or ElementAt throws, and it should give a colour that differs from the one at 20. The NotEqual assertion in PickColor still catches the case where the pick leaves the button unchanged. The unchecked step that follows should now really show the pixel changing away from the inner colour.